When a note is being edited in the notes pane, the only thing that appears is the text editor laid over the note. There is no way, while editing, to see or change which Office applications or documents the note belongs to. We want a small bar shown directly above the note being edited. It should follow the note when the note moves and go away when editing ends or the note is deleted. That way users can manage a note's hosts in the same place they edit its text.

Today the note control drives a single shared editor owned by the group, `ParentGroup.mEditor`. When editing starts, it makes the editor visible, brings it to the front with SetChildIndex(…, 0) so it covers the note, and focuses it. When editing stops, it copies the text back, clears the editor and hides it. When the note moves, it repositions the editor over TextRectangle. When the note being edited is removed, it hides the editor. The group now also creates a second shared, initially hidden child, `mHostsForm`, meant to sit above the edited note. Nothing in the note drives it yet, so that has to be wired into the same four places.

I mirror how the editor is handled instead of giving each note its own bar. The group owns one instance, and the note tells it which note it serves through `EditedNote`. On start I set `EditedNote = this`, show the bar and bring it to index 0. I do this before focusing the editor, so focus still ends up in the text. On move I place the bar at the note's X and at Y minus the bar's height, so it sits flush on top. On stop, and in the removal path, I clear `EditedNote` to null. That way the bar never keeps a reference to a note that has finished editing or been removed. In the stop path I also fix the cast to `NotesEditControl`, since that is the editor's type.

Two things still need checking. The stop path clears `EditedNote` but never sets `Visible = false` on the bar, so the bar probably hides itself when `EditedNote` becomes null; I should confirm that. A note near the top of the group would also push the bar to a negative Y. A test should cover three things: start editing and check that the bar is visible and above the note; drag the note and check that the bar follows; and both stop editing and delete a note mid-edit, then check that `EditedNote` is null.